Waves do not progress correctly. When a wave is cleared, the game can close it more than once during the short pause. The wave that then appears is the one just finished rather than the next one. After the last wave, the game still tries to start another. Each cleared wave should close exactly once, the following wave should appear, and nothing should follow the final wave.

Today AllEnemiesDied waits 0.5 seconds before calling ActionToPerformAfterWaveOver, and only that method clears spawnenable. During the pause, polling is still on, so the same cleared wave can probably trigger AllEnemiesDied again and be closed several times. I'm moving the `spawnenable = false` to the start of AllEnemiesDied so polling stops the moment the wave is found cleared. NextWave still turns it back on. I'm not adding a separate "already closing" guard, because spawnenable is already the switch the code uses for this.

NextWave picks NumEnemyInWave from NumEenemyWave[WaveNum], which suggests WaveNum already points at the new wave there (probably advanced earlier in NextWave). Yet it activates Waves[WaveNum - 1], which is the wave that was just hidden. It should activate Waves[WaveNum].

OnCompleteAction uses `(WaveNum + 1) <= TotalWaves`. As its comment says, with three waves this passes for WaveNum 0, 1 and 2, so finishing the last wave starts another one. Once Waves[WaveNum] is the index used, that would run past the array. Changing the check to `<` stops after the last wave.

A test should run three waves and check:
- each wave closes once;
- Wave2 and Wave3 become active in turn;
- after the third wave, no further wave starts and no index error occurs.